The XML read/write and copy code across the FVIL array and data classes calls shared helpers through meaningless names such as dqm, dqn and eeh. Because of this, nobody can tell at the call site whether a line reads an element, writes one, serializes an item or counts a sequence. That makes the serialization order and the resize logic hard to review and easy to get wrong. The helpers should have names that say what they do. The behaviour and the XML format must stay exactly as they are.

Today _ReadElement pulls AllocateOption (and, in this point-list class, Close) through Module1.dqm, passing the element name and target type. WriteXml emits the same elements through Module1.dqn, then opens an Item element and hands each point to a dqn overload that takes an XmlSerializer and XmlSerializerNamespaces. In the copy path, eeh sizes the container from an IEnumerable before the converters een through ees are tried. The problem is not behaviour. One name, dqn, covers two different jobs: writing a named value element and serializing an object. A reader has to open Module1 to learn which one a call does.

I'll rename by role. dqm becomes ReadXmlElement. The dqn overload that takes a name becomes WriteXmlElement, and the serializer overload becomes Serialize. eeh becomes CountItems. The per-type readers emz and fht become DeserializeDouble and DeserializeUInt. Splitting the dqn overloads into two names is worth doing on its own, because it makes the read and write symmetry obvious. I'll leave the een through ees style converters alone for now, since renaming those means understanding each conversion. Mixing that into a mechanical rename would blur the review.

The rename has to reach every caller: the circle, edge, double and uint arrays, plus further files. Otherwise the build breaks. Module1 itself needs the matching declarations. Element names and order are unchanged, so existing XML stays compatible. A round-trip test should pin that down by writing a populated list, including Close, reading it back, and checking that an empty Item clears the points while a missing Item keeps them.